When a player logs out or exits from the DJL game screen, the other open game screens do not all close properly. The 2 Digit screen is never closed from DJL, and any game screen left disabled cannot be relied on to close cleanly. The same gap exists in the reverse direction, since exiting from another game leaves DJL open. Every open game window should close on a successful logout from any game screen, whatever its enabled state, and the app should return to login.

On a successful Logout() in FrmGame_DJL, the code sets IsLogin to False and then walks the loaded-game flags. For 120 Cards, 120 Digits, Pick3 and Dice it sets the stop flags, sets DoUntilProcessGetGameOptions, and calls Close(). It never checks GAME_2DIGIT_LOADED, so an open 2 Digit screen survives logout. A game form may also have been left disabled when the user switched screens, and I suspect closing it while Enabled is False does not shut it down reliably. I have not confirmed that, and its FormClosing handlers still need a look.

My fix adds a 2 Digit block of the same shape as the others and sets Enabled = True on each form just before Close(). I prefer repeating this in every block over pulling it into a shared helper, because the surrounding code is written out one block per game and a helper would need to be wired into every screen. The other game screens (Dice, 120 Digits, Pick3, 2 Digit) get the same Enabled = True line, plus a DJL block that sets Prp_StopCurrentTime, enables the form and closes it. DJL gets only that one stop flag in those blocks, so I won't assume DJL has the other flags.

A test should open every game, exit from one, and check that each form is disposed, its stop flags are set, IsLogin is False and the login form is visible. The 120 Cards test is being reworked around helpers that open and close every game, which covers this path.